The vehicle-instantiation event on the game controller and the static method that raises it are misspelled as "Instaniated". Other code has to repeat the typo to subscribe or call them. The typo also spread into a handler in the task visualizer, which actually listens to the vehicle-choose event, so its name is misleading. The names should be spelled correctly, and each handler name should match the event it handles.

Right now `ZRGameController` declares `OnVehicleInstaniatedEvent` and the static `VehicleInstaniated(ZRVehicle)`. That method registers a target once and colours its arrow. It raises the event on every call, duplicates included. `ZRVehicle` calls it from two places. `ZRUIDispatcher` subscribes `OnVehicleInstaniatedReaction` to the event. `ZRTaskVisualizer` has a method with the same misspelled name, but it is hooked to `OnVehicleChooseEvent`, so it is named after the wrong event. I am renaming the event and the method to "Instantiated", with no change in behaviour. This is a public static event and method, so anything outside these classes that uses them breaks at compile time. The compiler will find every remaining code reference, but not names held in strings, such as the debug log text. Serialized references, such as UnityEvents bound by method name in scenes or prefabs, could still hold the old names and need a look.

In the task visualizer, I will not just fix the spelling. I will rename the handler after the event it really handles, `OnVehicleChooseReaction`, along with its debug log text. While I'm touching these spots, I will also give a couple of confusing local names clearer ones: `prefab` holds an instance, and `obj` is a module copy. Behaviour does not change. A test should check that the event still fires on every call, including duplicates, and that the HP bar is still created only once per vehicle.